When subscribing to a mod fails, for example because the user is not signed in, the mod reference is stuck in Pending and every later Install call is refused with "Already installing". Users should be able to retry on the same reference once the cause is fixed.

Install uses Status as its only guard. It attaches the management-event handler, switches to Pending and then awaits SubscribeToMod. Nothing undoes that when the subscribe fails, so the reference keeps listening and refuses every retry. My fix is that when the result does not succeed, Install calls Dispose to drop the handler and changes the status back to NotInstalled. I keep the guard and its comment, but the comment must now say the status only reverts when the subscribe itself fails. A failed install after a successful subscribe should still refuse.

This breaks EventsOfOtherModsChangeNothing. That test used the unsigned failure path to get a reference that sits in Pending and listens. That path now reverts and detaches, so the test needs another way to reach the same state. I sign in and install 1002 through the helper first. Then a fresh reference to 1002 subscribes successfully, probably without any new events, so it stays Pending and keeps listening. The test still has to show that an Installed event for 1003 leaves it Pending, and that events for 1002 are what move it on.